The schema-writing and rule-parsing code in this class is hard to read because it is full of casts that do nothing. Strings are cast to object before they go into lists or before list lookups. Nulls are cast to string or string[] when passed as arguments. A StringBuilder is cast to object before it is appended. The same kind of noise appears in neighbouring classes. I want these redundant casts gone so the code reads plainly. The generated XSD text, the rename rules and the writer calls must behave exactly as they do today.

Today the class casts far more than it needs to. When TryParseRule succeeds, the rename rule parts are stored with `(object) an[0]` and `(object) @as[0]` through `renameFrom.k` and `renameTo.k`, and through `Add` in the other overload. In the schema writers, type names go into `declaredTypes`, `simpleTypes` and other lists as `(Object) ba`, `(Object) am`, `(Object) be`, `(Object) bd[0]` or `(Object) bc`. Duplicate checks call `IndexOf((object) ...)`. Nested fragments are appended with `bb.Append((Object) bg)`, and null arguments go out as `(string) null` or `(string[]) null`. None of these casts carries information the compiler lacks. They only make already long lines of XSD construction harder to follow.

The one real risk is overload resolution. A cast to object or to a specific null type can be the thing that picks an overload, so I check each call before I drop a cast. For the writer's `Y(..., null, null, am)` and for `WriteCompositeSchema(ab, @as, (JJr) bh, null)`, I need to confirm that no other overload has the same arity and a reference-type parameter in those positions. Otherwise an untyped null becomes ambiguous or binds somewhere else. For `renameFrom.k`, `renameFrom.Add` and the collection `Add` and `IndexOf` calls, I check the receiver types. If any of them offers a string overload next to the object one, the call would move to it, and I have to be sure it behaves the same. The ArrayList `bc` only has object-typed members, so nothing changes there.

`StringBuilder.Append` needs its own look. With the object cast, the nested builder goes through `Append(object)`, which calls ToString. Without the cast, the compiler may choose a StringBuilder-specific overload if the target framework has one. In either case the appended characters should be the builder's current contents. So the text of the complex type and of the `xs:choice` wrapper should not change, but I want to verify that rather than assume it.

I keep the casts that matter. `(Jtu) bh`, `(JJr) br` and similar downcasts after the `yI()` checks still select the right schema writer. The `(string)` casts next to nulls go, but the cast arguments to `WriteElementSchema` stay. Nothing about the logic changes. An empty `bd[0]` still adds the element name to the count list without writing anything. A repeated name is still skipped. The `xs:choice maxOccurs="unbounded"` wrapper still appears only when the count falls below `an.B()`. The `f(an, ab.w()) == 0` check still decides whether the original and renamed names reach the writer as nulls or as real values.

The same cleanup applies to neighbouring classes. I drop integer casts on settings and constants, `(Jet)` on an argument that already has that type, `((exd)this).l` where `this.l` works, and `(object)` on code-list Adds. In each of those I keep the casts that still do something, such as the byte masks and `(Object) 1` in the `Object.Equals` comparison. I will also check any remaining files with the same pattern.

The main check is that the build succeeds with no new ambiguity errors and that output is unchanged. A test should generate the XSD for a representative EDI schema before and after and compare the two byte for byte. It should include composites with repeated and empty child names, so that the choice wrapper and the duplicate skipping run. A second test should feed rename rules through both parsing paths and confirm the same from/to pairs are stored in the same order.